Two bugs exist in schematic parts. When a part's reference designator is set, it can drop another part's registration for the same refdes from the shared map. When a part is copied, the copied symbol sections still record a parent that is not the new part. Both should stay correct so refdes tracking and section ownership remain consistent.

In the refdes setter, I release the part's current refdes from _refDesMap unconditionally before checking for a clash. That is right when the map entry belongs to this part. But if another part holds that key, for example a copy that shares the string, the removal unregisters the other part. Then a later part can take the same refdes with no clash detected. I only want to remove the entry when TryGetValue finds it and the owner is this same SchPart. I keep the existing clash-and-renumber logic after that unchanged.

In the copy method, _sections.DeepCopy() gives a new SchSymbolSet, but the comment already notes that its parent link is not pointing at the copied set. I set part._sections.Parent = part right after the copy, and the comment needs updating to match. A test should check two things. First, setting a refdes on part A leaves part B's map entry in place when B owns that key. Second, a copied part's sections report the copy as their Parent.